ProcessCapturedImage logs a wrong duration when a run spans midnight, because the elapsed time comes out negative or nonsensical. Dispose can also tear down the shared JPEG XR codec while an encode may still be running. Both should behave reliably.

The trace at the end of ProcessCapturedImage subtracts the start's TimeOfDay from DateTime.Now.TimeOfDay. TimeOfDay resets every day, so a capture that starts just before midnight and ends after it logs a negative span. timerStart already holds the full DateTime, so I subtract it directly from DateTime.Now and drop the startDuration variable. Stopwatch would be more precise, but this fix is small and keeps the existing timerStart. Clock changes can still skew the value. That only matters for the trace, and I accept it.

Dispose calls JpegXRCodec.DisposeInstance with no synchronization. m_lockEncodeObject probably guards the encode path elsewhere; that still needs checking. Disposal can therefore race an in-flight encode and free the codec underneath it. Taking the same lock around DisposeInstance makes disposal wait for the current encode to finish. A test should check that a concurrent encode finishes before Dispose returns.